The WebShots report is written as "WebShots.htm", and the path that MakeReport returns points to that name. The report should be produced as "WebShots.html" instead, so its file name uses the full .html extension when users find or open it.

The three-argument WebShotsReport constructor passes a hard-coded report name, "WebShots.htm", on to the fuller constructor together with ecv_ReportType.WebShots. Its doc comment says this name forms the path MakeReport returns. So the extension users see comes straight from this literal. The fix is to pass "WebShots.html" there and update the comment to match. I am not adding a constant or changing the fuller constructor's signature, because callers that pass their own name should keep full control over it.

I still need to check whether any other code builds or looks for "WebShots.htm" on its own, such as wizard code that opens the report or code that removes old report files. Existing .htm files from earlier runs will probably stay on disk next to the new ones. A test should construct the report through this constructor and assert that the path MakeReport returns ends in "WebShots.html".